The menu tests are hard to read because their helper methods have one-to-three-letter names: one finds a scene object, one fetches a component from it, and one reads a sprite's name. Assertions such as checking Spr("Sound") or Of<TextMesh>("Score") mean little unless you first look up the helpers. More test classes for the game are now being written alongside this one, so the menu tests should read clearly on their own. The helpers should get descriptive names. No test should change its behaviour or what it checks.

The menu test class has three tiny static helpers at the top. F(n) is just GameObject.Find(n). Of<T>(n) calls F and then GetComponent<T>(). Spr(n) uses Of<SpriteRenderer> and returns sprite.name. Almost every fact from M1 to M7 uses them: the score text after Play, the sound sprite and the Rate label, the left and right control sprites, the achievements description, and the pressed colours on Sound, Rate and Controls. The At helper also calls F twice to find the renderer or transform of the object it taps.

The problem is only about naming. F, Of and Spr say nothing about what they return, so a line like Assert.Equal("sound_off", Spr("Sound")) makes the reader scroll up to learn that it is a sprite name. This matters more now that a runner test class is being written next to this one with its own clearly named helpers, such as Text and Shown. I want the menu tests to read the same way. I will rename F to Named, Of<T> to Part<T> and Spr to SpriteName. Each name then says what the helper gives back: the object with that name, a component of it, or its sprite's name.

I could instead move these helpers into the shared GameTest base so both classes use one set. I am not doing that here. The runner tests reach objects differently, through GameManager.instance, and build their own small helpers, so a shared set would be a larger design change and beyond a readability fix. The helpers are private static members of this class, so renaming them in place touches nothing outside the file. I am keeping X, Edge, At and Tap as they are. X and Edge are short but read naturally as a coordinate and the screen edge, and At and Tap already describe what they do.

Renaming must not change behaviour. Named still returns whatever GameObject.Find returns, including null for an inactive or missing object. The achievements fact depends on that when it asserts that MainPanel and AchievementsPanel are null at the right moments. Part<T> still throws if the object is missing, just as Of<T> did, so a missing object still fails loudly in the other asserts. I should check that Part, Named and SpriteName do not clash with any member GameTest already exposes. A generic Part<T> shadowing something in the base class would be confusing even if it compiled.

Every call site has to move to the new names. That includes the two calls inside At, the JumpIcon and DashIcon lookups in the swap fact, the LeftControl and RightControl sprite checks, the Player rigidbody check, and the GetComponentsInChildren call on Rate in the pressed-colour fact. The compiler will catch any call I miss, because the old names will no longer exist.

No new test is needed, since the intent is that nothing observable changes. The existing facts pin that down: the sound sprite flipping between sound_off and sound_on, the Rate Game and More Games labels, the dash and jump sprites after a swap, and the pressed and released colours must all hold exactly as before. The null and not-null panel checks confirm that the finder helper still returns null for objects that are not in the scene.